The order-exchange helper that talks to the till is hard to read and partly misleading. The documentation comments on InputPath and OutputPath are swapped: the one for the folder the till's replies come back in describes the folder orders are written to, and the reverse. Several local names also say the wrong thing (a "clone" that is not a copy, a "last menu item" that need not be a menu), and some assignments and variables do nothing. Please make this code say what it does, with no change in behaviour, so the next person can follow it.

The callback that sends an order casts its state to a TableViewModel called orderItemList, then copies the same reference into clone. Nothing is copied, so the name clone suggests a protection that does not exist, and orderItemList is not a list at all. I will keep one local named table and use it for WriteOrder and for the empty-Code check passed to FetchOrderNumber. Before I settle on that name I still need to confirm that no other local called table is in scope in that method.

The two path properties have their summaries the wrong way round. The reply is read from Path.Combine(InputPath, ...), and the comments near it say replies come from "Out" and orders go to "In". So InputPath is where files come back from the till, and OutputPath is where the xml files are written for it. Swapping the two summaries fixes the docs without touching the getters. Renaming the properties would be more thorough, but they are public and static, and I would rather not touch their callers for a documentation fix.

In the ticket reload, lastMenuItem is set only when a line has the CommentaireCuisineMaitre flag, and it is reset on any non-comment line. It is the item that later kitchen-comment lines attach to, not necessarily a menu, so lastCommentedItem is the honest name. gettedItem becomes lineItem and the pointless itemToClone alias goes away. The identity Select on the Lignes elements, the null-initialised commentaires, and the two temporary split arrays are folded into direct expressions with the same result. The '@' split still comes first, then the '-' fallback when the length is zero. The fully qualified ObjectCopier and view-model type names get shortened. KitchenCommentItemViewModel is already used unqualified elsewhere in this file, so the ViewModel namespace is probably imported, but I have to make sure ObjectCopier resolves and does not clash with another type of the same name.

Two removals need a bit more care. Setting table.Ticket = null right before assigning a new TicketViewModel looks redundant. But if the Ticket setter raises change notifications or detaches handlers, dropping the null step changes what listeners see. I need to read that setter before I remove it. In the SalesScreen presence check, salesScreenTouch is built and never read, because presence is tested with Directory.GetFiles on InputPath. Removing it has no effect, and I will shorten the comment to match.

Otherwise the logic stays as it is. Level 0 still becomes 1. The Printed flag is still OR-ed in. An unknown flag combination is still stored as is, since Enum.ToObject does not throw for values the enum does not define. A component line still attaches to the first parent menu that does not yet hold its code. A menu with quantity n is still split into n single-quantity clones. I am not trying to fix anything else I notice on the way, such as the '-' fallback that is effectively unreachable. That stays a separate question.

Since this is meant to preserve behaviour, tests should pin down the reload parsing against a sample till reply. Comment lines should attach only to the nearest preceding master-flagged item and be dropped after any ordinary line. Captions should be split on '@' and trimmed. Menus should expand into single-quantity copies, and their components should land on distinct parents. Level 0 should map to 1. A separate test should check that the reply path joins InputPath with the file name written to OutputPath, and that a counter sale is detected from an empty table code.